The check for whether two line segments overlap gives wrong answers in two cases. Overlapping horizontal or vertical segments on the same line are reported as not overlapping. Parallel segments that sit on different lines can be reported as overlapping when their bounding rectangles happen to intersect. It should report overlap only when the segments are on the same line and actually share a stretch of it, whatever their orientation.

Right now the method returns false only when the segments are not parallel, using the exact `k1 * b2 != b1 * k2` test. Everything else goes to the quick-rejection rectangle test. That test uses strict `>` on both axes. For two horizontal segments, max Y equals min Y, so the Y comparison can never pass and real overlaps are rejected. The same happens on X for vertical segments. Parallel segments that are merely offset are never filtered out, so diagonal ones with crossing boxes get through to the `pd` check. I still need to confirm whether `pd` would reject them.

I'll add an exact collinearity test right after the parallel test. It takes the offset between `st1` and `st2` and combines it with each segment's `k`/`b` pair. This works if those pairs are the line's normal-style coefficients, but the comment on the parallel test calls them direction vectors. I should confirm how `k1`/`b1` are computed. I cast to double before subtracting to avoid float rounding in the coordinate differences. It stays exact with no tolerance, like the existing parallel check. Then I'll split the rectangle test into X and Y overlap. Both together still count, but X alone is enough when both segments are horizontal, and Y alone when both are vertical. Strict comparisons remain, so segments that only touch at an endpoint are still rejected. Tests should cover overlapping horizontal and vertical pairs (true), offset parallel diagonals with intersecting boxes (false), collinear disjoint pairs (false), and endpoint-only contact (false).